The code that records version-repository history puts redundant (string) casts on string literals. The casts appear at each UpdateHistoryEntry call for "Initial Install" and "Upgrade", on both the success and the failure path. They add noise and trip code-analysis or style warnings. Remove them as part of a wider cleanup, with no change in behaviour.

The history-recording block calls VersionRepositoryManage.UpdateHistoryEntry four times. It calls it with "Initial Install" or "Upgrade", and with HistoryEntryResults.Success or Failure. Each time the literal is wrapped in a (string) cast. A string literal is already of type string, so the cast does nothing. Dropping it leaves the same argument types, so the same overload of UpdateHistoryEntry is picked. The trace messages and the branching stay exactly as they are. This is the same kind of tidy-up going on elsewhere in the project: a hard-coded marshalling size becomes a named constant, a temporary that is built and then thrown is thrown directly, and an unused local is dropped.

I could pull the literals into constants. That would go beyond the cleanup and add names for no clear gain, so I just strip the casts. No new test is needed. The existing tests of the install and upgrade history paths should still pass, and a build with analyzers on should no longer flag these calls.